Code that needs to read a bundled file, such as a topic's resources, cannot easily open it as a stream through this resource loader. Which class loader can see the file depends on how the code was loaded. Callers need one call on the shared loader that tries the usual class loaders in a fixed order and hands back the first stream found. When nothing finds the file, they should get null rather than an exception.

ResourceLoader can already resolve a class loader for an object and a ClassLoaderKind. The fallback here returns the system class loader. The nested ClassLoaderKind keeps the preferred order in its static ORDERED list, but that list is private, so the outer class cannot walk it. There is also no public way to reach the shared loader. A static instance field probably exists, but nothing exposes it. So every caller would have to repeat the loop over loaders itself. I will add a static getInstance accessor and a virtual loadResourceAsStream(obj, resourceName) method. The method iterates ClassLoaderKind.ORDERED and asks getClassLoader for each kind. It skips a kind whose loader is null and returns the first non-null stream from getResourceAsStream. Reusing ORDERED keeps one source of truth for the order: the loader of obj's class, then the system loader, then the thread's. Hardcoding the order a second time would let the two drift apart.

ORDERED becomes internal, not public. That is enough for the outer class and keeps it off the wider surface. When no loader finds the resource, I log at debug level with the name and return null. Probably some lookups are optional, and the callers can decide whether a missing file is an error. A test should cover three cases. A resource visible only to the thread loader is still found. A missing resource gives null rather than an exception. A null loader for one kind does not stop the search.